The multirate diagram's IP nodes (238) describe their outputs' fixed-point behaviour with strategy and word-length-limit names that the data types here don't have. They need a default limits strategy, a strategy where the node's own formula sets the limits, and one where the node supplies the maximum word length. They also need their own names for the existing word-length limits. Until these exist, that code can't be expressed against these types, so those nodes can't be loaded or configured.

The limits-strategy enum today has FullPrecision, RequestedOutputLimits, AtLeastRequestedIntegerWordLength, and Exact, which sits at 3 as the next free value. FixedPointWordLengthLimit has static instances such as FixedPointRange, Custom, MaximumWordLength and HardwareTypes. The IP nodes ask for Default, GeneralFormula and Maximum strategies. They also ask for limits named Default, SupportsCustomOnly, MaximumOnly and StrategySuppliesMaximum. Most of these mean things we already model. I don't want parallel values that compare unequal, so Default becomes an alias of FullPrecision. The limit names become static fields that point at the existing instances. SupportsCustomOnly maps to Custom, and the other three limits map to FixedPointRange or MaximumWordLength.

GeneralFormula and Maximum really are new behaviour, since the node's formula or the node itself decides the limits. They get fresh values, 4 and 5, chosen as the next free numbers after Exact. Aliasing them would misreport what the node does. Because enum aliases share a value, ToString and any switch over the enum will show only one name, so serialization by name is worth checking. Code that switches on the strategy enum probably needs a look so that 4 and 5 aren't treated as unknown. A test should show that Default equals FullPrecision and each limit alias is the same instance. It should also show that GeneralFormula and Maximum are distinct from every earlier value. The new capabilities constructor and the aliases on the overflow and quantization mode enums come along with this.